The tests around applying a livery and drawing paint on the craft are slow and fragile because they go through the studio's UI to get started and to get a painted craft. FreshStudio clicks through File, New livery, Discard and Close guide. The paint-module test paints two fills through the studio and applies them. Its assertions about batching are loose, and the multiplayer size check is tested on a craft too small to matter.

I want these tests to set up their state directly and still cover the same behaviour. They should also pin down more exactly how the fuselage's top and bottom pieces share one draw.

Right now FreshStudio opens the studio on a craft. It then clicks File, New livery, possibly Discard, waits until Paint3D is visible and no BusyJob is running, and dismisses the guide. Dispose also calls FreshStudio before closing the studio, just to leave an empty livery behind. All of that is UI choreography, and every test pays for it. LiveryPainter.Instance.NewLivery() already does the reset directly, and World.Editor plus World.OpenStudio, which returns the Paint3D, get me into the studio. So FreshStudio becomes: go to the editor, start a new livery, open the studio. Dispose just closes the studio and calls NewLivery through a null-conditional, because the painter may not exist if a test never reached the editor.

The paint-module test is the bigger issue. It paints a Top fill and an Under fill with the fill key and clicks, applies, and then checks that there are at least eight pieces and that the draws fall between 1 and pieces-1. That range is weak, and the setup depends on fills landing where the clicks are. The module's job is to build pieces when a painted craft loads, so I'll load a craft the way Apply does. I'll take the "Painted Plane" sample craft, which has one top piece on the fuselage and one on a wing. To its ModuleLiveryMaster I'll add a copy of the fuselage piece, flipped with rot 0,1,0,0, placed at pos 0,0,0.7, set to layer Bottom, and given the wing piece's data so its picture differs. I'll save it as "Two Sided Plane" and open it in the editor. Then the log must show exactly "built 3, kept 0, unresolved 0 of 3; draws ", which is far tighter than the old bounds.

For batching I'll stop requiring that every draw uses Cutout4. The wing's single piece may draw differently, so I'll assert that at least one Cutout4 draw has different _Tex0 and _Tex1 textures, meaning the fuselage's two pictures share one material. The existing check that every drawn vertex lies inside an expanded part bound stays as it is. Then I'll pin down the slot mapping. In that combined mesh, uv2.y rounded gives each vertex's picture slot. The world heights of one slot must all be at or below about 0.01, and the other's at or above about -0.01, in whichever order, and neither slot may be empty. This catches a mix-up where both pictures land on the same side.

The multiplayer size assertion in the paint-check test measured a craft of about 0.02 MB against LMP's 10.24 MB limit. That says little, and toggling the Craft menu option there just adds clicks. The later LMP test already paints a heavy livery with the check turned on. So I'll run CheckPaint right after its stroke and assert a size of about 8.x MB of LMP's 10.24 MB, plus the warning that LunaMultiplayer would send about 8.x and that "It is close: flight data could push it over." Because nothing uses "Check again" any more, CheckPaint loses its button parameter.

Edge cases to watch: the draw count from the log must still equal the main camera's drawn list after one frame. The new craft file goes into the crafts folder, and Dispose's existing clean-up of crafts that weren't there before should remove it, which is probably fine. Exactly one "built" line must appear, so I use Single, assuming the editor loads the craft once. The "8." prefix depends on the stroke plus heavy livery size, so if the sizes move I'll need to revisit it.